The setup-workflow data helpers do not agree on which database connection to open. This file opens its connections under the workflow base database entry, and neighbouring helpers use the application, workflow and Informix entries. The SQL they run, however, names every table through the common database name. Each deployment therefore has to configure several connection entries that all point at the same place, and a wrong one breaks lookups that have nothing to do with it. These helpers should connect to the common database their queries actually use. Imports they no longer need should go.

Every lookup in this helper builds its SQL by putting `PELRORIO_DBN.Instance().CommonDBName` and ".." in front of the table name. That covers the labelled lists for workflows, queues, blotters, entity mappings, user groups, access types and template maps. It also covers the `Workflow_ENtity_Mapping_Log` read and the `Queue_User_Group` count. Yet the accessor is always fetched with `GetAccessor(DBN.WFBaseDBN)`. So the connection opens in one database and then reaches across into another. That only works while the two entries happen to resolve to a server that can see the common database. The sibling helpers do the same thing with `DBN.PELRORIO_APP`, `DBN.Workflow` and `DBN.INFORMIX_PELRORIO`, and their queries are also qualified with the common name.

The fix I want is to ask the factory for the common database in every place a connection is created, here and in those helpers. I could instead remove the cross-database qualification and let each query run against whatever database the connection opens on. That would touch every SQL string, and it would tie correctness to a configuration entry nobody looks at. The code already treats the common database as the place the data lives. Making the connection agree with the SQL is the smaller and more honest change, and the fully qualified names can stay as they are.

The part that really changes behaviour is anything not qualified by name. The existence check that queries `sys.objects` for `USP_WF_GetWorkflowQueueStatisticsData` runs against the connection's current database. So do the procedure called with `@workflowId` and, in the neighbouring helper, `USP_AuditWorkflowTables`. After the switch, those names resolve in the common database. I still need to confirm the procedures are deployed there. If they are not, the existence check will quietly take its fallback path, or the call will fail.

The guarded paths, the ones that only create a connection when `oConn == null`, keep that guard. A connection a caller has already supplied is left alone, and only the fallback moves to the common database. The per-branch creation in the large lookup switch is unchanged in shape: each branch still builds a fresh `DataTable` and `DataSet` and its own accessor.

With no `WFBaseDBN` reference left, and no other use, the `PelroRio.NDLib.Common` and `PelroRio.NDLib.Common.Attachments` imports here can go. The other helpers lose similar unused imports. One of them also loses a private `SqlInList` helper, which I believe nothing calls any more; a build will tell me. I still need to search the project for remaining uses of `WFBaseDBN`, `PELRORIO_APP`, `Workflow` and `INFORMIX_PELRORIO`. That will show whether those configuration entries can eventually be retired or whether other services still depend on them.

For tests, I want something that records which database key each helper passes to the factory, and that asserts it is the common one for every lookup branch and every guarded fallback. An integration check matters more. With only the common database entry configured, it should confirm three things: the label queries return their "{title} … {id}" rows, the queue statistics existence check finds the procedure, and the mapping-log and queue-user-group counts come back without connection errors.